The app has no way to start automatically when the user logs into Windows. Anyone who wants it running at sign-in has to set that up by hand. The main window should offer a "Start with Windows" option. It should show whether the app is currently set to launch at startup, and turning it on or off should take effect right away.

The project already has a MyRegistry helper that can read, write and remove this program's entry under the current user's Run key. GetStartupPathName returns either the path or the no-key marker string. Nothing in the form calls it, so the user has no control over it. The helper's relative key path is written as a verbatim string with doubled backslashes, which gives a wrong path. I'm fixing that to single backslashes at the same time. I'm adding a designer CheckBox next to the channel pictures. The form's constructor sets its initial state from GetStartupPathName, treating both null and strNoKey as "not set". CheckedChanged then calls SetStartupPathName or RemoveStartupPathName.

Setting Checked to true in the constructor fires CheckedChanged, because the handler is already wired up; setting it to false leaves the default unchanged and fires nothing. That means a checked box rewrites the Run value with the current path. I think that is harmless. The checkbox should be internal so a test can toggle it. The test should check that the stored path equals the entry assembly's location, that unchecking returns strNoKey, and then put the user's original state back.